On the VALNOTRA310ATEX editor form, nothing happens when the user clicks the calibration and toolbar buttons. Read Calibration, Factory Reset, the resistance and mV selectors, the individual calibration points (50R, 500R, 2000R, 10000R, 0mV, 200mV), the 4 mA and 20 mA output points, Exit, and the toolbar Read and Write buttons all do nothing. The handler routines are present but never run. The user therefore cannot read, write or calibrate the device from this form. The same fault appears on the sibling VALNOTRA310 and VALNOTRA320ATEX forms. Each button should run its routine again when clicked.

The form has a full set of click routines. cmdReadCal_Click reads calibration with Timer1 off. ButtonFactoryReset_Click resets the device. ButtonCalResistance_Click and ButtonCalmV_Click change which calibration buttons are visible. A series of ButtonCal*_Click routines calibrate individual points. ExitCal_Click hides PanelCal. ToolStripButtonRead_Click and ToolStripButtonWrite_Click transfer the whole setup. None of these declarations carries a Handles clause. In VB.NET a Sub named like an event handler does nothing by name alone; some code has to attach it to the event. That is why the buttons are dead: the routines exist, but nothing calls them.

Two fixes are possible. I could add AddHandler calls in the constructor or the Load event, or I could add Handles clauses to the declarations. I'm using Handles. The controls appear to be WithEvents fields, as textCal50R is declared here, and Handles is the form VB's designer normally produces. It also keeps the wiring next to each routine, so someone reading it can see what triggers it. AddHandler in one place would be easy to forget when a button is added later. The sibling forms VALNOTRA310 and VALNOTRA320ATEX need the same repair, as do some menu and toolbar items on another form, so I'll use the same approach everywhere.

The main risk is a double subscription. If the designer file or some Load code already has AddHandler for one of these buttons, adding Handles would run that routine twice per click. For the calibration routines that would send the calibration command to the device twice. Before adding each Handles clause I need to search the project for AddHandler on these controls. Each Handles clause also needs the control to be declared WithEvents, otherwise it won't compile. I expect the designer declarations are WithEvents, but I should confirm it for cmdReadCal, ExitCal, ButtonCal4_0mA_1, ButtonCal20_0mA_1 and the two ToolStrip buttons.

The bodies of the routines stay the same; only the signatures gain the clause. They matter more once they actually run. The calibration routines and the toolbar Read and Write routines turn Timer1 off at the start. The comment on cmdReadCal_Click warns that every exit path must turn the timer back on. Because On Error GoTo with Resume Next continues past a failure, a fault partway through should still let the routine reach the line that restores Timer1. I'm not changing that logic here, but I'll watch the timer during testing.

The outer frame of the file shows only some of the handlers. The range between the 20 mA point and ToolStripButtonRead_Click may contain further routines, such as a 1000mV calibration. ButtonCalmV_Click makes ButtonCal1000mV visible, so its click routine probably needs a Handles clause too. I'll check that range rather than assume it is already wired.

To test, I'll open each of the three forms against a device or a simulator. Each calibration button, the selector buttons and the toolbar Read and Write buttons should run their routine exactly once per click. The resistance and mV selectors should switch the visible calibration points. Exit should hide PanelCal. Timer1 should be running again after every action, including one where the device fails to respond. A test that counts handler invocations would catch a double subscription from leftover AddHandler code.